RetunObjectType's parameter has the opaque name arg2. Meanwhile the ArgumentException it throws for unknown type names already reports "LogoDataObjectType" as the bad argument, a name that matches nothing in the signature. The parameter should carry that meaningful name so the code and the exception agree.

RetunObjectType takes a string named arg2 and switches on it exactly and case-sensitively, mapping keys like "MALZEME" to UnityObjects.DataObjectType values. Any other input, including null or empty, falls to the default branch. That branch throws an ArgumentException whose paramName is the literal "LogoDataObjectType". So a caller looking at the exception sees a parameter name that does not exist, and anyone reading the method has to guess what arg2 holds. The fix is to rename the parameter to LogoDataObjectType and update the switch and the message concatenation to use it.

I considered changing the exception's paramName to "arg2" instead, but that would make the name even less useful. Renaming the parameter fits the intent the exception string already states. Behavior does not change: same mapping, same message text apart from the variable reference, same thrown type. The method is private, so its callers are all inside this class and probably need no edits. I'll check for any named-argument use anyway. A test could assert that an unknown key throws ArgumentException with ParamName "LogoDataObjectType".